The server data-transfer classes carry odd suffixes: InterviewData_i, ExerciseData_e and CaseStudy2WSi. They sit next to cleanly named siblings such as CaseStudyData, PersonData, Interview2WS and Exercise2WS, and the suffixes mean nothing to a reader. Please give these classes plain names that fit the rest of the set, and update every place that uses them. JSON shapes and runtime behaviour must stay exactly the same. Only the type names should differ.

The DTO file defines CaseStudyData with lists of InterviewData_i and ExerciseData_e. Interview2WS and Exercise2WS derive from those two classes, and CaseStudy2WSi derives from CaseStudyData and adds a User field. The suffixes are unclear. They do not separate the classes from any other type. The natural names are InterviewData, ExerciseData and CaseStudy2WS, which mirror CaseStudyData, Interview2WS and Exercise2WS. Before renaming I'll check the project for existing types with those names, because a clash would break the build.

This is a pure rename. Newtonsoft's JsonConvert serializes public fields by their member names, not by type names, so payloads should not change. The fields and FromJson bodies stay as they are, and only the generic type arguments change. I'd rather not leave the old names behind as aliases or subclasses. Extra types would keep the confusion alive, and every caller is in this codebase.

Other code has to follow. WSHandler builds a CaseStudy2WSi in UploadCS and calls InterviewData_i.FromJson and ExerciseData_e.FromJson when it reads back ids. The Interview and Exercise constructors take the DTOs as parameters. StorageTests builds a nested CaseStudyData tree with both list types. After those, I'll search the whole project for any remaining reference to the old names. The existing StorageTests round-trip should keep passing unchanged apart from the type names. That test pins down that the data tree, including Rol, Didit and Properties, still survives storage and reload.